When the contact status strip shows a message that should be clickable, such as one pointing to an action the user can take, the text appears but it is not a link and nothing happens on click. The status text should act as a link whenever it carries an action.

On the UI-thread path, SafeSetStatus takes a urlAction argument but ignores it. It only writes the text and tooltip of ContactStatus, so IsLink and Tag keep whatever they held before. Any caller that passes a LinkActions value gets plain text. I will set ContactStatus.IsLink to whether urlAction differs from LinkActions.None, and store urlAction in Tag so a click handler can tell which action was meant. The click handler that reads Tag probably exists elsewhere, but I still need to confirm that it casts Tag back to LinkActions. The marshalling branch should pass urlAction through as well, and I need to check that too.

Setting both properties on every call matters. A later plain message must clear IsLink, or a stale link and action would linger. The two delegate types SafeSetWaitStateCallBack and SafeSetStatusCallBack look unused. I will drop them and confirm the build still compiles. A test should set a status with an action and check that IsLink is true and Tag holds that action. It should then set one with LinkActions.None and check that IsLink is false.